Exporting the lecturers' weekly programmes to Excel breaks when a lecturer's name cannot be used as a worksheet name, for example when it is too long or contains a bracket. This happens both with one workbook per lecturer and with everything in one workbook. With one workbook per lecturer, answering No to "overwrite the existing file?" for one lecturer should skip only that file, but the remaining lecturers' workbooks are not written either. Every export should finish with a valid sheet name and should skip only the files the user declines. The test suite should cover both cases.

The report form sets the sheet name straight from webBrowser1.DocumentTitle, both in the loop that builds one workbook from several reports and in the branch that writes one workbook per report. Excel rejects sheet names longer than 31 characters or containing any of [ ] : * ? / \, so a name like "Mehmet Kaya [Abdurrahmanoğlu Karadeniz]" fails on that assignment. The file name is a different matter: brackets are fine there, and GenerateFileName already builds it.

I want one rule for both places. GenerateFileName already cleans a title into a name. When it gets an empty extension, it can replace each sheet-forbidden character with a space and return the bare name. Each caller then cuts the result to 31 characters. Putting the cleaning inside GenerateFileName keeps the two export paths in step. Keeping the cut in the callers leaves the file-name path unchanged, since that path still adds the extension and never truncates. I replace the characters with spaces rather than dropping them, so the words stay apart. For the example name, the expected sheet name is "Mehmet Kaya  Abdurrahmanoğlu Ka", with two spaces where " [" was.

The No answer problem sits in the per-report loop. Its comment says the choices match ExportToHTML, where Yes and Ignore save and No skips this file. The flag that decides whether to save is probably set to false on No and never reset, so every later report in the loop is silently skipped. Setting writeFile back to true at the top of each file's check fixes that, as ExportToHTML does. While I'm in the branch that builds one workbook, when ReportOpenFileOrFolder is off the workbook is closed but the hidden Excel instance keeps running. Calling excel.Quit after closing it stops a stray process from being left behind on every export, including the test runs.

For tests, the existing helper ExportTwoIntoOne hard-codes a single document and its dialog answers. I'll generalise it into one routine that takes the folder, the handler, whether to export into one file, and any number of dialog answers. It always answers the export dialog with OK first, then passes on the caller's answers to Dialogs.Run. The routine also renames the second lecturer (OgrElmlar[1].AdSoyad) to the long bracketed name, so every Excel export test through it exercises sheet-name cleaning. ExportTwoIntoOne becomes a thin wrapper that passes true and Accept.

A new test covers the per-workbook case. It creates the folder, puts a file "Ayşe Yılmaz.xlsx" in it containing "eski", runs the Excel export with one file per lecturer, and clicks button_no when asked to overwrite. It should then assert two things: the old file still holds "eski", and the second lecturer's workbook exists under its bracketed name with its first sheet named "Mehmet Kaya  Abdurrahmanoğlu Ka". Opening that workbook shows the later file was written after the No and confirms the truncated sheet name. The existing one-workbook test needs its expected second sheet name changed to the truncated form.

There are edge cases to keep in mind. The cut happens after the replacement, so replaced characters count toward the 31. Names already short and clean, like "Ayşe Yılmaz", must pass through unchanged, which the first sheet assertion checks. The HTML and other exports call GenerateFileName with a real extension, so their file names keep their current characters. That still needs a quick look at every call site to be sure none passes an empty extension expecting the old behaviour.